The form's designer code wraps the G_autoMediaPlayer anchor flags in a redundant cast and extra parentheses. This adds noise and likely draws redundant-cast warnings. The anchor expression should be simplified to plain combined flags while the control keeps the same Top, Bottom, Left and Right anchoring.

Right now the Anchor of G_autoMediaPlayer is built by OR-ing AnchorStyles.Top, Bottom, Left and Right. The whole result is then wrapped in an explicit cast to System.Windows.Forms.AnchorStyles, with one more layer of parentheses. In C#, a bitwise OR of two values of the same enum already has that enum type. So the cast does nothing and only adds clutter that analyzers probably flag as unnecessary. I will drop the cast and the extra parentheses and keep the grouping of the four flags. The assigned value is the same, so the control still stretches with its container on all four sides.

I am editing designer-generated code by hand. The forms designer may put the cast back the next time this form is saved from the designer, which is worth keeping in mind. No other files get the same cleanup. No behaviour should change, so a check only needs to confirm the project builds and the player still resizes with the form.